The main form class carries several misspelled identifiers: a dictionary named httpRessult, a static dictionary seraialMsgs, a timer WebsockectStatus with its tick handler WebsockectStatusTick, a WebsockectConnect method, and a SendMsg parameter called widthId. These typos make the code harder to search, read and review. "widthId" in particular misleads readers into thinking it concerns a width rather than whether a message id is attached. I want these names spelled correctly everywhere they appear, with no change in behaviour. Tests that reach these members by name must keep working.

Right now the form stores pending serial messages in a static dictionary named seraialMsgs. A message is keyed by its MSG value, "200" in the serial send path. It is removed when a "03" command comes back carrying that MSG, and the loop-send timer resends whatever is still under "200". Reconnection runs through a Timer field WebsockectStatus. It is set to a 5000 interval and wired to WebsockectStatusTick, which calls WebsockectConnect when webSocket.State reads "Closed". StartService calls WebsockectConnect and starts that timer along with the ping, self-check and printer timers. SendMsg takes a bool widthId, and when it is true it generates a msg_id through GetMsgId and puts it on the payload. There is also a private httpRessult dictionary.

None of this is broken in behaviour. The problem is readability and searchability. Someone grepping for "serial" or "Websocket" misses these members. The widthId name suggests a dimension, when what it really decides is whether to attach a message id. A plain rename of each identifier is the right fix. Wrapping or aliasing the old names would leave the typos in place and add clutter for no gain.

Every SendMsg call site passes the flag as the named argument widthId: true. That includes recoveryPrint, prePrint (in three places), printing, takingMaterial, partFinish, cancel, inputGoods, inputedGoods, finish, takedGoods, cancelQueue (twice) and clearHead. Because they use named-argument syntax, renaming the parameter breaks every one of them at compile time, so they all have to become withId: true. The compiler will flag any I miss, which is reassuring. The seraialMsgs uses are all qualified as RennoDorForm.seraialMsgs in the write path, the loop-send tick and the "03" handler. The timer appears in the field declaration, in InitializeComponent (construction, Interval, Tick wiring) and in StartService. I'm leaving event-name strings such as "inputedGoods" and "takedGoods" alone, because they are protocol values that the server presumably matches on. Renaming those would change behaviour, not just spelling.

The real risk is reflection. The tests reach private members by string through Priv.Get and Priv.Call. One test stops the "WebsockectStatus" timer by name. Another calls "WebsockectStatusTick" directly after dropping the socket. Strings like these don't fail at compile time, so they have to be updated to the new spellings in the same change, or those tests will fail at runtime on a missing member. The other string-based lookups in the tests still need a look in case any of them reference httpRessult or seraialMsgs. I should also check whether a designer or resx file names WebsockectStatus, because InitializeComponent is designer-style code and the tray could list the component by name.

Edge cases are few, since this is a pure rename. The static field keeps its type and initialiser. The Tick subscription keeps its 5000 interval. The Closed check and its reconnect behave exactly as before. httpRessult seems unused in the visible code, but renaming it is harmless either way.

For tests, the existing ones should keep passing once their string names are updated. The test setup should still be able to stop ReSendTimer, PingTimer and the renamed WebsocketStatus, and then see recoveryPrint sent with no unacknowledged messages. The reconnect test should still drop the socket, see the status button turn red, call WebsocketStatusTick, and observe a second recoveryPrint with the button back to green. That pins down both that the renamed members exist and that the timer wiring and msg_id behaviour are unchanged.